Every time the DataGridViewDataGridCell produces its formatted value, it creates a new bitmap of the shared grid and never frees it. These bitmaps pile up as the cell repaints and hold memory and GDI resources. Each cell should keep at most one such bitmap alive at a time.

Right now the formatted-value code takes mDrawLock, allocates a new Bitmap the size of the static mDataGrid, and draws the grid into it with DrawToBitmap. The caller gets that bitmap, but nothing ever disposes it. The method probably runs on every paint, so the leak grows steadily. I'll give each cell an instance field holding the bitmap it last returned. On the next call I dispose that bitmap before making a new one.

I'm keeping the field per instance, not static, because the value is handed to that cell's painting. A shared field would let one cell dispose a bitmap another cell is still drawing. The dispose happens inside the existing lock, next to the allocation. The first call has a null field, so it needs a null check. There is one risk. If anything keeps a formatted value past the next request for it (a tooltip, a clipboard copy, or the grid caching the value), it would be holding a disposed bitmap. Those paths still need a look. A test should call the method twice and confirm the first bitmap is disposed and the second still works.